The test helpers can't yet drive the Registration and Exhibitor forms end to end. The dialog helper feeds a fixed queue of answers and then falls back to "No". Its timer is created once, on whichever thread first asked for it, so modal boxes raised on another test's thread may never be dismissed. Tests also share state: the card, the Access and Excel files beside the executable, and static settings carry over from one test to the next. I want each test to start clean, answer dialogs predictably, and be able to type, click, wait and re-present a card as a user would.

Right now the dialog helper keeps a queue of DialogResult replies. Reset clears what was seen, enqueues the replies, and starts a WinForms timer, but only if one does not exist yet. On each tick Dismiss closes any FrmError and gives every other open dialog the next queued answer, or No once the queue is empty. That helper is the only support there is. Nothing gives a test its own card, nothing removes data files, and nothing drives controls or waits for the forms' own timers.

The timer is the deeper problem. A System.Windows.Forms.Timer ticks only through the message loop of the thread that created it. Building it once means it serves the first test's thread and probably no other, even with parallelisation off. So Reset should dispose any old timer and build a new one on the calling thread, where the modal loops will run. The queue is also more than these flows need. They mostly confirm, so a single standing Answer that defaults to Yes is simpler and less brittle than counting how many boxes a step raises. A test that needs a refusal can pass one answer. I also write out System.Windows.Forms.Timer in full, because adding System.Threading for Thread.Sleep makes the short name ambiguous.

For isolation I want an xUnit fixture whose constructor and Dispose bracket each test. It gets its own empty card file in the temp directory and points MIFARE_CARD at it, which is probably how the card simulation picks its file. That still needs confirming against the reader code. The constructor first runs Dispose, so leftovers from an aborted earlier test are removed: open forms disposed, and ralnono.mdb and ralnono.xls deleted from Application.StartupPath. That path matters because FrmRegistration creates the database beside the executable when the file is missing, and FrmExhibitor builds its workbook path there too. The constructor also resets Dialogs, Common.ContactlessCardPresent and Common.FormIndex. File.Delete does not throw for a missing file, so a clean start costs nothing. Any other statics the forms set on load may also need resetting, which I still have to check.

The drivers stay thin. Find uses Single, so a misspelt or duplicated control name fails loudly. Type sets a TextBox's text and Click calls PerformClick. WaitFor pumps Application.DoEvents with a short sleep and throws TimeoutException after ten seconds, so presence timers and dialogs get to run without a test hanging forever. Replace moves the card file aside and waits until lblStatus reads "No card on the reader.", then moves it back, so the form sees a fresh arrival. One weak spot: if that wait times out, the ".off" file is left behind.

The forms, their designers, and the card simulation change alongside this, and the tests themselves are still to be written. Those tests should pin down three things. Registering a participant writes the flag and fields to the card. The Exhibitor form fills its boxes when that card arrives and saves to the workbook. A card without the flag is refused and the boxes cleared. Each run should also leave no data files or stray forms behind.